The user registration view model no longer builds. The owner services' `Register` call now returns its message through an out parameter, but the view model still passes `msg` by reference. The file also imports `PeltaLin.Infrastructure.Utility`, which it does not need. Registration must compile again and keep showing the service's failure message.

Right now the registration handler gets `IOwnerServices` from `InstanceFactory` and calls `OnRegistering`. It then calls `services.Register(registerModel, ref msg)`. When that returns false, it alerts `msg` with the localized "提示" title and calls `OnRegisterFailed`. The contract probably hands the message back as out now, so the `ref` argument no longer matches. The fix is to pass `out msg`. Keeping ref on the service side would work against the other callers, which probably already expect out.

With out, whatever `msg` held before the call is never read by `Register`. Any earlier initialization becomes redundant, but it does no harm. The `PeltaLin.Infrastructure.Utility` using looks unused, and similar dead usings are being cleared elsewhere, so I drop it. I still need to confirm nothing in this file relies on it. A test should make `Register` fail and check that the alert shows the message the service returned and that `OnRegisterFailed` fires.